Several printer driver classes in the Vellevia.UsbDev namespace contain misspelled identifiers. The most visible one is the private language setting field, spelled "Langage". It is used in nearly every status and error message to choose between Chinese and English text. A local column counter in the data-transfer routine is also spelled "printColorumCount". These typos make the code harder to search and read, and they look careless next to otherwise descriptive names. Please correct the spellings in these classes so the names say what they mean. Runtime behaviour and all message text should stay exactly the same.

Today this class keeps a private string field named `Langage`, initialised to "zh-CN". Every call to `SetMsg` uses `Langage.Equals("zh-CN")` to pick the Chinese or English wording. That covers the device-busy check in the command sender, the open-handle and empty-image checks, the many status-register checks under `MSTA_REG` and `FSTA_REG`, the cancellation and completion messages, the transfer errors, and `DevCheckErrMsg`. The buffer-filling routine also declares a `ushort printColorumCount`. That counter holds how many columns are taken from `_imgCnvt.GetBytes`. It advances `_nCurrentColumnIndex` and is split into `_btBuf[4]` and `_btBuf[5]`.

Nothing here is functionally broken. The problem is only naming. "Langage" and "Colorum" are misspellings, so grepping for "Language" or "Column" misses these spots. Sibling driver classes in the same namespace carry the same `Langage` field. Another one has a meaningless local called `num1` doing the same column-count job. I want all of them consistent, so I am renaming the field to `Language` in each class and the counter to `printColumnCount` here. In the sibling I am renaming `num1` to `nColumn`.

I considered going further. I could pull the repeated zh-CN ternaries into a helper, or use proper resource strings. That would touch every message and risks changing text by accident. It is also a larger design decision than a spelling fix. A pure rename keeps each edited line otherwise identical and easy to review. For the same reason I am leaving the other odd names in these classes alone, such as `CMD_STATR_PRINT`, `isTransferdata` and `ToBtyeArray`. They are referenced widely, or possibly outside these classes, and are out of scope for now. The user-facing string "Data transfering error" also stays as it is, because the task is to keep message text unchanged.

The field is private, so the rename cannot break callers outside each class. I do need to catch every reference within a class, because one missed `Langage` would fail to compile. The counter is local to a single method, so the risk there is lower. I still have to update every use: the two assignments, the two `GetBytes` calls, the two index increments, and the two byte writes into `_btBuf`. I should also check that no member named `Language` already exists in these classes or their bases. A collision could cause a build error or, worse, shadowing. A quick search says probably not, but I need to confirm it across each class, not just the visible parts. The other driver files that still need checking should get the same treatment so the namespace ends up uniform.

The strings and control flow are untouched. The "zh-CN" default stays the same, and each message keeps the same wording and the same slot in `SetMsg`. The return values after each check stay as they are. Some status failures return true and some return false, and I am not changing that. The byte layout written into `_btBuf` is unaffected, because only the variable's name changes, not its type or value.

For verification, a clean build across all edited driver classes is the main check. Beyond that, a test could pin down the language switch. With the default "zh-CN", a no-device or empty-image start should report the Chinese message. If a test can set the field, a non-Chinese value should yield the English one. A test that captures the buffer header for a known column count would confirm bytes 4 and 5 still hold the low and high bytes of that count.